The add and remove accessors of the OnUpdate event on the command-bars events wrapper are hard to read. Their local variables carry long names built by repeating the delegate type, such as ICommandBarsEvents_OnUpdateEventHandlersEventHandlerCopy. A reviewer cannot easily tell which variable holds the value read from the field, which is the snapshot, and which is the combined result. I want these accessors renamed so the lock-free retry loop reads at a glance. Behaviour must stay exactly the same: same field, same Combine/Remove calls, same CompareExchange retry condition.

Each accessor of the OnUpdate event reads the backing field _ICommandBarsEvents_OnUpdateEventHandlers into a local. Inside a do/while loop it copies that local into a snapshot and builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the field with the new delegate and the snapshot, and stores the return value back into the first local. The loop repeats while that returned value differs from the snapshot. This is the standard compare-and-swap pattern, and the comments above each accessor already describe it correctly.

The problem is only readability. The three locals are ICommandBarsEvents_OnUpdateEventHandlers, ICommandBarsEvents_OnUpdateEventHandlersEventHandlerCopy and ICommandBarsEvents_OnUpdateEventHandlersNewEventHandler. Each one repeats the type name, and the first one nearly matches the field name, which differs from it by a single leading underscore. That near-collision is the real hazard. Reading `ICommandBarsEvents_OnUpdateEventHandlers = ...CompareExchange(ref _ICommandBarsEvents_OnUpdateEventHandlers, ...)`, it is easy to miss that the left side is a local and not the field. The while condition compares two names that differ only in a long suffix.

I am renaming the locals by role. `current` is the latest value known to be in the field. `previous` is the snapshot the update was computed from. `updated` is the candidate delegate. With those names the loop condition reads `current != previous`, which says directly: retry if someone else changed the field. I considered removing the loop and using a lock or a plain field-like event. That would change the concurrency behaviour of code whose comments document it as lock-free, so it is out of scope. I also keep the explicit generic argument on CompareExchange and the global:: qualifiers, so the calls stay exactly as they are and only the identifiers move.

The edge cases stay as they are because the logic does not change. A null field still passes through Combine and Remove as before. Removing a handler that is not in the list still yields the same delegate, so CompareExchange succeeds on the first pass. A concurrent writer still causes CompareExchange to return the newer value. That value becomes `current`, and the next iteration recomputes from it. The `previous` local is still declared outside the loop, which the while condition needs. `updated` can stay scoped inside the loop body, as the new-handler local already was.

Nothing else needs to change. The names are local to each accessor, and the field name, event signature and comments are untouched. Other events in this file probably use the same long naming scheme. Whether to rename them the same way for consistency still needs a look, but it is a separate choice from this one.

A test should confirm that behaviour is preserved rather than check the names. Subscribing two handlers and raising the event should invoke both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should leave the list unchanged. A concurrent test that adds and removes from many threads and then checks the final invocation list would confirm the retry loop still converges and loses no updates.